When the background job throws, the completion handler only checks whether the run was cancelled, so a failed run goes unlogged and still reports as complete. Calling BreakProcess when nothing is running leaves the stop flag set, so the next run returns at once. Failures should be logged and end with the cancel notification, and an idle BreakProcess should not spoil later runs.

The completion handler reports OnComplete whenever e.Cancelled is false, so when DoWork throws, e.Error carries the exception but nobody logs it and callers hear "complete" for a broken run. I check e.Error first, log it through Logger.Error, and call OnCancel. That keeps the existing rule that OnComplete means a clean finish, and it reuses the path callers already handle for aborted runs instead of adding a new callback. A failed run that was also flagged cancelled still lands on OnCancel, so that overlap needs no special case.

BreakProcess sets _stopWorker unconditionally. If nothing is running, DoWork's early check then makes the next start return straight away. I set the flag only while InProgress is true, though I still need to confirm where _stopWorker is reset after a run. Also, _thread is assigned before that early return and never cleared, so a later BreakProcess could abort a pool thread doing unrelated work. I assign it after the stop check and clear it in a finally. Tests should cover three things: a throwing job produces one log entry and OnCancel, not OnComplete; an idle BreakProcess followed by a start runs the job; and BreakProcess after a run finishes does not try to abort any thread.